When Settings sits in a level under the in-game interface and not under the main menu, its account parts are still wired up as if accounts could be managed there. The log-in and sign-out buttons should do nothing in a level, and no account menus should be built there. Accounts belong to the main menu only, and a signed-in player should keep playing without errors.

At present AccountParts picks a fader by taking the MainMenu found above Settings. If there is none, it falls back to a GlobalInterface on Settings itself. It then builds the CreateAccountMenu and LogInMenu through AccountMenu, along with the SyncSavePrompt, SignUpPrompt and SignOutPrompt panels, and hooks the buttons to FadeIn on that fader. In a level this gives the in-game interface full account menus. Settings' account calls are meant to go through the main menu, though, so those menus there can only lead to trouble.

I'll drop the GlobalInterface fallback and use only the MainMenu parent. When that is null, I'll make both buttons non-interactable and return early. Before that return, I still hide the sign-out button and build the SignOutPrompt with its empty NameText. Settings probably switches those on a sign-in, so they must exist in a level as well. I prefer this to keeping GlobalInterface as the fader, because that would still give a level menus whose actions belong to the main menu. The sign-in test should carry on into the level scene and check that the log-in menu is absent under the GlobalInterface. It should also check that no errors are logged while the signed-in player plays on.